The success messages that the model classes post to LiteralManager after a save or delete still use the old info member of TypeLiteralEnum, now renamed to Information. Calls such as those for Series_pedidos_venta after a successful ProxiUpdateObjetoGlobal need to use the current name, so the project builds and users keep seeing the success notice.

In this model, both the save path and the delete path call fhw.ProxiUpdateObjetoGlobal. When respuesta.Estado is true, they post respuesta.Mensaje to LiteralManager.LiteralList using BelteFen.TypeLiteralEnum.Info. After that, the save path reloads the shared collection through OAS.CargaColeccionSiEstaVacia and then looks up the recalculated row. The delete path removes the matching series from _colDatos. The enum member is now called Information, so every reference to Info has to follow. I'm not adding an alias or a mapping. The same substitution is going into the sibling models: the calendar model, the liquidation series, the sections, the taxes, the tax types, the expedition series, and the others. Some of those use the unqualified TypeLiteralEnum, and one builds a new Literal instead of calling the two-argument Add.

Only the enum argument changes. The message text, the Estado check, the collection reload and the First() lookup that removes the row all stay as they are. I'll search the whole solution for any remaining Info references, including the files not yet touched. A test should check that a successful update posts a literal of type Information with the returned Mensaje.